At the end of Tirano's fire-breath attack the body should ease back up to its resting height. Today it keeps bobbing and never returns, leaving the boss out of position for the next state. The end sweep should visibly carry the body back up.

Right now the sine bob runs in every stage after StartBreath, and EndSweep is one of those stages. UpdateEndSweep calls verticalStep.Update() but throws away what it returns. So the eased value is worked out every frame but never reaches the transform, and the bob keeps driving the body the whole time. The fix is to write that value to the Y of the body transform (the oddly named ࡽ) with setY. I also want to stop UpdateSineWave during EndSweep. The bob probably writes Y too, and if both ran, the last writer would win each frame and the ease would jitter or vanish. Adding the step value on top of the bob's offset would still leave the body oscillating, so I'm not doing that.

I'm excluding EndSweep with a != check and keeping the > StartBreath bound. Any stage ordered after EndSweep, if there is one, would still bob, and that needs a look. I also need to confirm what verticalStep.Update() returns once the step is finished. It should keep giving the final height rather than something that makes the body snap. A test should check that during EndSweep the Y follows verticalStep's output and settles at its end value with no bob. It should also check that the stages between StartBreath and EndSweep still bob as before.